The Jupiter-in-Leo transit lookup breaks on machines whose regional settings use a comma as the decimal separator. The date bounds end up in the SQL text as something like "12345,5", and the query fails or returns the wrong rows. The query should work the same whatever the system locale is.

The query string against TransitJupiterInLeoSign is built by concatenating this.MuFromDate and this.MuToDate, each cast to object. They are probably doubles (day numbers), given how similar fields are queried elsewhere. Concatenation calls ToString() with the current culture. On a culture like German, a fractional day becomes "12345,5". To the SQL parser that reads as two tokens, so the filter is wrong or the statement does not parse. The same pattern appears in other transit queries, so the eclipse, TransitMasterRec and DataTable.Select filters need the same treatment.

I'll format both bounds with CultureInfo.InvariantCulture so the decimal point is always a dot. A parameterized query would be cleaner, but DBModule.GetDataTable takes a plain SQL string. Switching would mean changing that helper and every caller, so I keep the string form and only fix the formatting. Whole-number values format the same either way. A test should run under a comma-decimal culture with fractional MuFromDate and MuToDate values, and check that the generated SQL contains dot-decimal literals and returns the expected rows.